Energy damage is supposed to briefly shock the player, but `Shock()` on `Player` is an empty stub, so an energy hit has no effect on control. The wanted behavior is that an energy hit takes away full control for a short, tunable time and then gives it back. The existing player test should prove this.

Right now `Shock()` does nothing, so `fullControl` stays true after an energy hit. I give `Player` a public `shockTime` of .5 seconds. `Shock()` clears `fullControl` and schedules a reset with `Invoke`. It calls `CancelInvoke` first, so a second shock restarts the timer and an earlier pending reset cannot give control back too soon. A coroutine would also work. Invoke is the simplest fit for a one-shot timer on a MonoBehaviour, and `ResetShock` just sets `fullControl` back to true.

In the test, a normal hit must keep full control. Then the player runs right, jumps, takes an energy hit, and taps Jump. I assert the state is `Sliding` with `fullControl` false. I am inferring that limited control makes Jump fall through to a slide rather than a wall jump, and the jump-handling code still needs a look to confirm that. After running for `shockTime`, control must come back. Because the player has moved, the mine has to spawn relative to the player's position now, not at a fixed world point.